On the Style tab nothing works yet. The tab is handled by the plain base tab-page handler, so its grid and buttons do nothing: auto break, auto style, inserting and deleting page breaks, editing cells, and sorting. The Style handler and the classes it depends on are now in main, so the tab should behave as designed. For example, a page break can be put before a selected lyrics line and then deleted, which restores the line. Preview and Write can stay on the base handler until their own dependencies are in main.

At the moment the form constructor fills mTabPageManagers with real handlers for Ruby, Font and Layout. Style, Preview and Write all get a bare TabPageManager. A comment says this is temporary until their dependent classes reach main. In the event wiring section, one comment block covers both the Style handler hookups (ButtonAutoBreak, ButtonAutoStyle, the DataGridViewStyle CellValueChanged, EditingControlShowing and SortCompare handlers, and the others between them) and the Write handler hookups. Because of that, the Style controls have no handlers attached.

The Style handler can now be built. So I construct TabPageStyleManager at the Style index and move the temporary comment so that it names only Preview and Write. In the wiring, the block comment has to start after the Style handlers instead of before them. That turns on the cast of mTabPageManagers at the Style index to TabPageStyleManager and all of its += lines, while the Write hookups stay commented out. I need to put the opening comment marker exactly after the SortCompare line and keep the closing marker where it is, so the Write section stays balanced. Those two changes have to go together. If the wiring came in while Style was still a base TabPageManager, the cast would throw when the form is built.

The other way would be to leave all three tabs on the base class until Write and Preview are ready too. But then Style, which is ready now, would wait for no reason. The cast-and-subscribe pattern here is the same one used for the Ruby handler just above, so I keep it.

A test should go through the form. It loads a source with several timed lines and selects the Style tab, which probably inserts the default breaks. It then finds a lyrics line that follows another lyrics line, selects its Lyrics cell and clicks ButtonPageBreak. The test checks that the style entry becomes a PageBreak and that the grid shows "（ページ区切り）". Next it selects that row again and clicks ButtonDeleteBreak. It checks that the style count is back to how it was in the model, and that the line text is back in both the model and the grid.